The store event listener subscribes to static StoreEvents callbacks but never lets go of them when its GameObject is destroyed. After a scene change the stale handlers can still fire on a dead component and pile up. It should stop receiving store events once destroyed.

IStoreEvents hooks its handlers onto static StoreEvents delegates: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnCurrencyBalanceChanged, OnMarketPurchaseCancelled and OnUnexpectedStoreError. Nothing ever detaches them. Because the events are static, they outlive the MonoBehaviour. When the object is destroyed, the delegates still point at it, so callbacks can run against a destroyed component. A fresh instance in a later scene probably adds a second set of handlers. I'll add an OnDestroy that unsubscribes each of these handlers. Using -= on a handler that was never attached is harmless, so the order of subscribe and unsubscribe doesn't matter.

The restore-transaction subscriptions are guarded so that only the first call subscribes. I still need to check whether those handlers need the same cleanup, and whether the guard should reset on destroy. The Permission component has the same problem with NativeActivity and gets a matching OnDestroy. A test should destroy the object, raise each event, and confirm that no handler runs.